The derived power (S) and impedance (Z) channels show the wrong angle as soon as they are built. The starting phasor uses each voltage and current channel's phase index rather than its angle in radians. Only a later value change recomputes it properly. The channel-type enum now identifies phases as A, B, C and N instead of separate voltage and current members, so the Sa/Sb/Sc/So and Za/Zb/Zc/Zo naming no longer matches. The file also has to build against the reorganised base types. Power and impedance should be correct from creation, and the lookup should read naturally on a channel.

Today ToPower and ToImpedance pair voltage and current channels and name each derived channel from the source's ChanelType. Once both halves of a pair exist, they compute Amp and Angle. Power comes from multiplying two phasors built with Complex.FromPolarCoordinates. Impedance comes from dividing them, and the divide is guarded by IChanel.Amp != 0 so a zero current leaves both values at zero. The trouble is the second argument of those polar constructions: it is UChanel.Phase and IChanel.Phase. On IVirtualAnalogChanel, Phase looks like an integer phase identifier. The test channel declares it as an int, and the new virtual channel defaults it to -1. The electrical angle in radians is Angle. So the first value a derived channel shows is built from a phase number, not a phase angle.

The fix is to read Angle in both places. I don't want to touch how the result is stored. The code keeps taking Magnitude and Phase of the resulting Complex into a.Amp and a.Angle, which is correct because that Phase is the complex argument, not the channel field. The value-change handlers build their own phasors later, and their inner arithmetic probably needs a look too for the same mix-up. I'm leaving their branching on Amp/Phase/Freq event types alone. ValueChangeEvent.Type.Phase is the event kind for an angle change, and the new channel raises it from its Angle setter, so that name stays.

Naming is the second issue. AnalogChanelIDEnum no longer has U_0/I_0 through U_N/I_N. Mapping a voltage and current pair to one letter collapses naturally to the A, B, C and N members. A maps to Sa/Za, B to Sb/Zb, C to Sc/Zc, and N to So/Zo, and the default branch stays as it is. I could have kept separate cases with an intermediate helper, but the enum itself now says one member per phase, so a single case per name is the honest mapping.

Third, the bare AnalogOutput.Base references no longer resolve reliably from inside DalriRex.AnalogOutput.ViewModel. Probably something else named AnalogOutput now sits in scope and shadows the intended namespace. Qualifying every use with DalriRex.AnalogOutput.Base removes the ambiguity. That covers the ToPower and ToImpedance signatures, the ToList calls, the two handler signatures and casts, the event-type comparisons, and the _propertyStore dictionary. A using alias would be shorter, but full qualification keeps each line self-explanatory.

I'm also making GetAnalogInfoToo an extension on IVirtualAnalogChanel. Callers can then write channel.GetAnalogInfoToo(). The existing static calls in the handlers keep compiling, and the null-phase early return remains.

Edge cases to keep in mind: a pair missing one half still gets no Amp/Angle, and a zero-amplitude current still yields a zero impedance rather than a division result. A test should build a voltage of 100 at 0.5 rad and a current of 2 at 0.3 rad, with non-zero integer Phase values. It should assert that the power channel starts at 200∠0.8 and the impedance at 50∠0.2, which proves the integer Phase is ignored. It should check the names for channels typed A, B, C and N, confirm the zero-current impedance, and check that GetAnalogInfoToo returns null for a never-attached channel.